The wizard's ShowDialog reports the wrong outcome in two cases. Calling Close with OK still returns Cancel, because only a successful Finish counts as OK. And when a Closing handler vetoes the close after Finish, the wizard still counts as finished OK. Handlers of Closing and Closed also see a stale result. ShowDialog should report the result the caller actually asked for, and a vetoed close should never count as OK.

Right now _result is set in exactly one place: after the Finish handler checks that no subscriber set e.Cancel, it calls _window.Close() and only then sets _result to true. Close(WizardDialogResult) ignores its argument and just closes the window, so ShowDialog maps that to Cancel unless Finish already succeeded. Because _window.Close raises Closing and Closed synchronously, handlers of those events run while _result is still false. If the Closing logic vetoes the close, _result is set to true anyway, so a later close would wrongly report OK.

My fix makes _result track the close request and undoes it on veto. Close will set _result from whether the argument equals OK before calling _window.Close. Finish will set _result to true before closing, not after. In the branch of the Closing handler that sets e.Cancel = true, I also reset _result to false. That keeps a vetoed Finish or Close(OK) from leaking into a later close.

Tests should cover four cases. Close(OK) yields OK from ShowDialog, and Close with any other value yields Cancel. A Finish that is not cancelled yields OK, and Closing and Closed handlers already see it. A vetoed close leaves the result false. I still need to check what the non-veto branch of the Closing handler does, so I know it does not touch _result.